The project does not build cleanly. Several property-panel selector calls, including the nanoflow "Allowed roles" selector, no longer get their value type resolved by the compiler. Some type names are also ambiguous. The code should compile again, and the Security group should behave exactly as before.

The Security group box calls AddSelector with only a label, the method group SelectModuleRoles and null. Nothing in that call pins the generic type, so the compiler has to infer ModuleRoleList from the method group. That is probably what fails: null carries no type, and inference from a method group's return type is fragile once the selector API's overloads or signatures shift. The Get/Set chain then has no known type to work with. Similar call sites elsewhere break the same way and need the same fix. Unrelated ambiguities, such as OpenFileDialog, Task and ModelerVersion, get fully qualified names.

I could wrap SelectModuleRoles in a typed lambda or cast it to a delegate. Stating the type argument, ModuleRoleList, is shorter, reads clearly, and matches how the other call sites are being fixed. Behaviour stays the same: Get still wraps nanoflow.AllowedRoleIds in a ModuleRoleList so the roles show joined by commas, and Set still passes v.ModuleRoles to SetAllowedRoles. A check should confirm that the build succeeds, and that picking roles in the selector still updates the nanoflow's allowed roles.